Pack colours read from the packs XML show up wrong on the pack cubes: the red and blue channels are swapped, so a pack listed as "#F2B134" is drawn with its red and blue exchanged. Each cube should show exactly the "#RRGGBB" colour the XML gives, fully opaque.

Today the loader parses the Color attribute as hex, giving 0x00RRGGBB, sets the top byte with 0xFF000000, and passes that to the packed-uint Color constructor. As far as I know, that constructor reads its value with red in the lowest byte, then green, blue and alpha. So our RR lands in the blue channel and BB in red. Alpha and green are correct, which is probably why nobody noticed on near-grey colours.

I'd rather keep one expression than pull out three bytes and call the byte constructor. I'll shift the parsed value left by 8 to get 0xRRGGBB00, then use BinaryPrimitives.ReverseEndianness to get 0x00BBGGRR, and OR in the alpha byte. The only edge case is an eight-digit value with its own alpha: the shift would drop its top byte. The attribute is meant to be six digits, so that's fine. The test should check that the first pack's cube colour equals Color(0xF2, 0xB1, 0x34). Red and blue differ there, so a swap would fail the test.